The calls into the LAPACK/BLAS binding class use raw Fortran routine names: lowercase throughout, and some also carry a trailing underscore (dgetrs_, spbtrf_ and others). Each caller has to remember which form a routine uses, and the names break normal .NET member naming. The binding members should follow one consistent .NET convention: PascalCase with no trailing underscore. Every caller in the kernel, including the complex eigenvalue, Schur, tridiagonal and packed routines here, should move to it. Behaviour, arguments and the native routines actually called must stay exactly as they are.

This file wraps a set of complex-precision LAPACK and BLAS routines. Each wrapper logs a verbose "Native call: ..." line and then calls straight into LapackNativeBindings. The members it calls are ztrevc, zgees, zgeevx, zgebak, zhpevx, ztpmv, zaxpy, zspmv, zgbmv, zdotu, zgttrf, zgttrs, zgtcon, zpttrf, zpttrs, zptcon and zpptrf. Several wrappers store the native return value in a local named result and never read it. Failure is reported only through info, and the comment around ztrevc says so.

The binding class is moving to PascalCase member names with no trailing underscore, so dgetrs_ becomes Dgetrs and spbtrf_ becomes Spbtrf. Once that happens, every lowercase call in this file stops compiling. The fix here is mechanical: each call site uses the capitalised name (Ztrevc, Zgees, Zgeevx and so on). The argument lists, their order, the fixed blocks and the stackalloc'd or allocated work buffers all stay exactly as they are. In zgeevx, tempWork and &nWork still go in as work and lwork, and the caller's __work is still passed as rwork.

One option would be to keep the old lowercase members as forwarding aliases so that this file could stay as it is. I am not doing that. It leaves two names for every routine, which is the inconsistency the rename is meant to remove, and it doubles the binding surface that has to be maintained. Renaming at every call site is noisier, but the result is clean.

The main risk lies outside this file. If the binding declarations are P/Invoke externs, the managed names can only change freely if the native symbol is still pinned, probably through an EntryPoint on each import. Otherwise the runtime would look for "Ztrevc" in the native library and fail at the first call, not at build time. The binding file still needs a look to confirm that every renamed member keeps its original native entry point, whether that has a trailing underscore or not.

I am leaving the log strings in lowercase. They name the LAPACK routine, not the managed member, and changing them would alter verbose output for no reason. The zdotu wrapper needs extra care, because the result pointer comes before n; the argument order must not shift while the call is being edited. Beyond this file, every other consumer of LapackNativeBindings has to move in step. That includes the real-precision band solvers, the dgetrs caller, the packed-triangular and Hermitian rank-one helpers, and the new complex QR/SVD wrappers, which already use the new names. A project-wide search for any lowercase or underscore-suffixed binding names that are still left is worth running, and so is a search for any string-based lookup of those names.

A successful build catches missed call sites. It cannot catch a broken entry point, so the tests should call each renamed binding at least once. Candidates are an eigen decomposition through zgeevx/zgebak, a Schur factorisation through zgees/ztrevc, a Hermitian packed eigen solve, the tridiagonal and positive-definite tridiagonal factor/solve/condition paths, packed Cholesky, and the small BLAS helpers. Each test should check the numerical results against known values, so that any EntryPointNotFoundException or change in behaviour shows up straight away.